In the simulated host, game time keeps moving while a server request is still outstanding. Timers and frame updates can therefore run ahead of a reply that has not arrived yet. Simulated time should pause until that reply is back, so that runs stay deterministic and match how the real client behaves.

Right now the host setup adds a ServerHandler to the world, sets its m_IntervalUpdate to 120 and activates the world. Nothing tells the engine when a request is in flight, so simulated time advances regardless of server state. ServerHandler already records this internally. The instance field IS_COMM_SEND_NOW marks a send in progress, and the static collection page_loaded holds replies that have come back. Both are non-public, so I read them through reflection instead of changing ServerHandler. I keep a reference to the handler instead of adding it inline. I then assign Engine.Busy a predicate that is true while IS_COMM_SEND_NOW is set and page_loaded is empty.

Engine.Busy probably needs to exist on the engine side and be checked before time advances. That part still needs a look. One edge case: a reply can sit in page_loaded with the send flag still set until the handler consumes it. At that point Busy should already be false, or the engine could deadlock waiting on itself. The predicate casts page_loaded to ICollection, so it depends on that field's runtime type. A test should issue a request, confirm time holds while no reply exists, then enqueue a reply and confirm time resumes.